Dialog footers and button controls look up their labels in CommonPhrases with bare numbers such as 5 for OK and 1 for Cancel. Readers cannot tell which phrase each number means, and a wrong index slips past review. Each lookup should name the phrase it wants.

The OkCancel footer builds two buttons, OK then Cancel, and gets their text from CommonPhrases.GetText(languageID, 5) and GetText(languageID, 1). Only the comments and the button classes tie 5 to OK and 1 to Cancel. The same numbers recur in the Ok and Cancel footers, the error dialog, the plugin footers and the image-button control. Elsewhere 0 is Save, 2 is Delete and 39–45 are the weekdays. I am replacing each literal with a named member on CommonPhrases, here OK and Cancel, so every call site says what it means. I am not wrapping them in per-phrase helper methods, because GetText(languageID, id) already carries the language, so only the id needs a name.

The named values must equal the old numbers, or every label changes. Indices I have no name for yet, such as 190 for the upload button, stay numeric for now. The footer HTML and the button order do not change. A test should render this footer for a language and check that both button texts match GetText with 5 and 1.